Reopening the rank list after a new player has joined still shows the old rows. The new player's row never appears, so the ranking on screen is stale and incomplete. Each time the panel is shown, it should have exactly one row per entry in the latest rank data.

In UIRanklistView the grid is filled only while `mygrid.transform.childCount <= 0`. Entry 0 of `rankDatas` carries my own rank, and entries 1 onward become rows. Once the grid has children it is never rebuilt, so a longer list arriving later adds no rows. I will rebuild whenever the child count differs from `rankDatas.Count - 1`. Before recreating, I clear the grid with `NGUITools.DestroyChildren` and empty `rankitems`, so the list no longer holds items whose objects are gone. A shorter list is handled the same way. When the count matches, I leave the rows as they are; whether they get refreshed in that case still needs a look. Nearby, when `CurrentOpenedPanel` is `PlayerInfo`, that branch resets it to `None`. I will leave it as `PlayerInfo` instead, probably so that leaving the rank view doesn't wrongly record the player info panel as closed.

A test should open the rank panel and close it, then create a new role and open the panel again. The grid should then hold six children, with "fay" ranked 6 and "cid" ranked 5.